The knight's cloudnap has no end-to-end test in the effect suite, so a regression in how it lifts enemies away, fails on oversized ones, or brings them back could slip through unnoticed. I want a scenario covering the whole cycle. A hit on a large goblin should make it bob briefly out of play and then land back at ground level with no leftover failure marker. A hit on a small goblin should carry it out of play, where lightning strikes it high up, and bring it back when the next player turn starts. The cloudnap should then be used up.

The effect suite already drives battles through helpers like Begin, Prefab, Hit and Health, and the Engine that steps frames. Cloudnap is made of three pieces: CloudnapBuff on the hero, and CloudnappedBuff or CloudnapFailedBuff on the target. Nothing exercises them together. I will write the scenario as a single test so that the hand-off between the buffs, the out-of-play state and the return are all checked in order.

I make the large goblin by setting its transform scale to twice normal. The failed case then comes from the target's size and needs no special flag. I configure the prefabs inline. The cloudnapped buff listens by broadcast, ends on OnStartPlayerTurn and deals 4 lightning damage. The failed buff gets no responder source, so only its own timing can end it. The cloudnap allows one enemy, which lets me check that it is spent after the single success. The lightning strike probably shakes the camera, so I give the camera an Animator with a "CameraShake" state before anything runs. I still need to confirm that path.

For the large goblin I check three things: the hit does no damage, the goblin is out of play right away, and its z is below zero. Within 3 seconds it must be back in play with z exactly 0 and no CloudnapFailedBuff left. Hitting the large one first also shows that a failed attempt does not spend the cloudnap, because the small one can still be cloudnapped afterwards. For the small goblin I let 3 seconds pass. It must be out of play, its Collider2D disabled and its z below -1, which means it was lifted higher than the failed bob. Its health must read 26 after the lightning. The knight must no longer carry a CloudnapBuff.

Finally I broadcast OnStartPlayerTurn myself and give the return up to 3 seconds. The goblin must be back in play at z 0, its collider enabled again, and no CloudnappedBuff left on it. I end by asserting that Engine.Exceptions is empty, as the other tests do, so that errors in callbacks are caught as well.